Boxes typed as Dirección_WEB refuse spaces as they are typed. In the 029 GstCobro_F_General form, those boxes actually hold observations, amounts and list values, so a user cannot enter something like "Llamar antes". These boxes should accept any text, the way Normal boxes do.

Right now Dirección_WEB has the value 17, and in ComboBoxEx.OnKeyPress (and the same way in TextBoxEx) its Case sets e.Handled = Char.IsWhiteSpace(c), which swallows every space. The forms that use this type are the GstCobro ones, and their fields are not web addresses, so the no-space rule is wrong for them. I could retype every box in the designers. It is simpler to make the enum member an alias of the unrestricted value 0, the way other members in these enums already share values (LIST and TextoObligatorioDeLista both equal 19). Existing designer code keeps compiling, and those boxes then behave as plain text.

The alias has to change in both enum declarations, and both whitespace Cases have to go. If one stayed, it would duplicate whatever case handles 0, or still block spaces there. A test should type "Llamar antes" into a Dirección_WEB box and expect exactly "Llamar antes" back.